In YakUi.Plural the local names do not match what they hold: "tens" is the last two digits of n, not its tens digit, and "mod" says nothing. The plural rules should read the way the comments describe them, with the chosen forms unchanged.

Plural takes n % 10 and n % 100 and picks the one, few or many form from them. The comments already speak of "a last digit" and "the last two digits", but the code calls these mod and tens. A reader checking the 11 or 12-to-14 exceptions has to work out that tens is not the tens digit, which is exactly the confusion that lets these rules go wrong. I will rename them to lastDigit and lastTwoDigits so each condition reads like its comment. Another option is to compute the real tens digit and test whether it is 1. That would be a different formula, though, and easy to get subtly wrong. Renaming keeps the arithmetic and conditions exactly as they are, and only affects locals, so callers are unaffected.

Because behaviour must not move, the tests should fix the current results. 1 and 21 give one. 11 and 111 give many. 2, 22 and 104 give few. 12, 14, 0 and 5 give many. The test should also cover a negative n, which the comment says always falls through to many.